Errors caught by the mapping helpers and CFDI adapters are logged under an inconsistent mix of categories: Error, ERROR, Codigo, SQL, TraceLog, OTHER, LogFull. Many of these have nothing to do with the failure, such as SQL for an in-memory mapping. Anyone filtering or configuring the log by category gets an incomplete or misleading picture. Every caught mapping and adapter exception should be recorded under one agreed category, so that each failure shows up where people expect it.

In this Pagos mapper, each method wraps its mapping in a try/catch. On failure it calls LoggerService.LogError with "Error en mapear PagoImpuestoTrasladado | " plus the exception message, tagged TipoLog.Error, and still returns the model. The sibling mappers use whatever TipoLog value was at hand. Some use SQL even where no database is involved, others use TraceLog, Codigo, OTHER, LogFull or ERROR. Several categories also look like near-duplicates, Error and ERROR for example. The category is arbitrary, so routing or filtering by TipoLog does not reliably catch mapping failures.

I am standardising every one of these catch blocks on TipoLog.LOG_INFO. That is the category the project has settled on for these messages. Choosing a more "correct" per-site category would repeat the existing drift. The message text stays the same, and so does the swallow-and-return behaviour. Only the category argument changes. The same edit applies across the mappers in both the Mappers and Mapping namespaces, the Pagos, Pagos20 and ParcialConstruccion adapters, and the utility that uses the fully qualified Common.src.Enum.TipoLog. I also need to check that LOG_INFO exists in that enum. The other values may no longer be used after this, so whether to remove them still needs a look.

A test should force one of these mappers to throw, for example with a null input, and check two things. The model is still returned without an exception, and LoggerService receives the unchanged message text with TipoLog.LOG_INFO.